Loading the same log a second time yields different results from the first load. Events queued for the areas pile up across loads, so a memory-efficiency log shows duplicate head data. Every load of a given log should produce the same events.

The parsing method fills Area3List, Area5List, Area6List, Area9List and Area10List, but never empties them at the start of a call. Entries from an earlier parse therefore survive into the next one. A test that builds a new DDRExtractor for each load would still see duplicates, so these lists are probably static. I'm clearing all five at the top of the method, before the "3E00" Phase5 check, so that both paths start empty. Making the lists local would touch more code than this fix needs.

The ICS and FHL write counts also rely on `length` still being 6 from the IXRORIO block. If that block doesn't set it first, the substring width is wrong. Setting `length` to 6 in each block removes that hidden dependency. A test should load a spec 06 efficiency log twice and check that area 5's HeadDataList holds exactly one entry each time.